A draft that is closed and re-opened is not covered past the restore of its showcase and CRM choice. The test never inserts anything into the re-opened mail. Re-opening brings the body back from the saved HTML with the cursor at its start, so a further insert there may scatter the links or add a second privacy notice. After a further insert, the body should hold the earlier links, then the new one, then exactly one privacy text at the end. The draft test should pin this down so users do not get broken or duplicated notices in saved drafts.

The saved-draft test currently sets a subject and inserts one item, "1004". It ticks CRM, closes the mail and calls Display on it again. It then looks for a wrapper whose Inspector is the host's active window. Only if it finds one does it await InitializeTask and compare the showcase id, share URL and the catalog's subject and title. Nothing is inserted after the re-open. The case users hit, continuing to add files to a saved draft, goes untested: the body is rebuilt from HTML, the cursor sits at its start, and the privacy text is already there. A second privacy paragraph, or a link landing before the old ones or after the notice, would pass today.

I want the test to insert twice before closing, "1001" and "1002", so there is an existing link list and notice to protect. After re-opening it should insert "1003". Then it checks the document's hyperlinks in order, probably those three files followed by "privacy policy", and matches the whole body with an anchored pattern. The pattern allows exactly one "Acme tracks the links…" sentence, and only after the three file names. Anchoring both ends matters, because a looser contains-check would miss a duplicate notice.

To insert into the re-opened mail, I need a MailWindow for the existing inspector. OpenMailWindowAsync always calls Host.NewMailWindow. It already knows how to find the add-in's wrapper for a window or build one from a container scope when ViewModelLocator.Resolve cannot run under Mono. So rather than writing a second path, I give it an optional window parameter, an InspectorStandIn that defaults to null and falls back to a new mail window. That needs the stubs' OutlookHost namespace imported. The showcase checks keep their guard, now a plain Any over InspectorWrappers, because the add-in may not have made a wrapper for the re-opened window. In that case the restored showcase cannot be asserted, but the insert and body checks still run on the scope-built window. Because OpenMailWindowAsync resolves its wrapper itself, it probably covers the explicit InitializeTask wait; that still needs a look.

InsertAsync has a trap for repeated inserts. It waits until IsInserting is false or the DeviceEventTrackModel's EndUtcTimeUsedPlugin is set, the latter because under Mono the run stalls at WPF's dispatcher after stamping. After the first insert that stamp stays set, so a second wait would return at once and the assertions would race the insert. I clear EndUtcTimeUsedPlugin just before executing InsertCommand, and update the comment to say why.

The assertions rely on the host stub exposing DocumentOf for a WordEditor, a Hyperlinks collection of WordHyperlink with TextToDisplay, and a plain-text Body. Those, and any fix to where the add-in places a new link and its privacy text in a restored body, live outside this test and need adjusting alongside it. The file names in the expected list must match the stub catalog entries for 1001 to 1003, which I should confirm against the server store.

Edge cases the test pins down are the cursor at the body's start after restore, the notice already present from before closing, and the body's leading whitespace, which the pattern allows with its opening \s*. The catalog subject and title checks stay, so the "Spring offer" round trip is still covered when a wrapper exists.